Some spots in the client helper code are hard to read. A byte buffer has an unclear name, `temmsstr`. A `FileAttributes` value is created and then overwritten straight away before it is used. I want these tidied so the intent is obvious, with behaviour kept exactly as it is now.

The serialization routine copies everything after the first 41 bytes of the memory stream into a buffer named `temmsstr`, then decodes it as UTF-8. That name says nothing, so I'll call it `strBytes`. The comments about needing more than 41 bytes and closing the writer after the read still hold. I won't touch the size arithmetic, the seek or the close order, because those define the current behaviour.

In the save routine, `attr` is built with `new FileAttributes()` and then set to `FileAttributes.Normal` right away. The first value is thrown away. I'll pass `FileAttributes.Normal` directly to `File.SetAttributes` inside the existing `File.Exists` check, so a new file is still just created. The `IntPtr` passed to `ShellExecute` elsewhere gets the same cleanup as `IntPtr.Zero`. None of this should change behaviour. Existing tests that round-trip the config, and one that overwrites a read-only file, should pass unchanged.